Finding the rightmost point of an outline crashes when the outline's first shape has no points, even if later shapes do. It should return the rightmost point among the shapes that have points, and null when no shape has any.

`OutlineMaxXPoint` starts `pointMax` as null. When the outline has shapes, it seeds `pointMax` from the first shape's point, then loops over the shapes using `EntityOperations.ShapeMaxXPoint`. The loop already skips shapes that return null. But the comparison `point.X > pointMax.X` assumes `pointMax` is a real point. If the first shape has no points, the seed is probably null. The first later shape that does have points then dereferences null and throws.

I could scan ahead for the first shape with points and seed from that. A smaller fix is to accept the current point whenever `pointMax` is still null, which covers every leading empty shape without reshaping the method. I'll also update the comment so it says the result stays null when there are no shapes or no points at all. Callers probably already handle null from the empty-outline case, but that needs a look. Tests should cover three cases: an empty first shape followed by shapes with points, which should return the true maximum; all shapes empty, which should return null; and no shapes, which should return null.